Several ad flows misbehave. Once the banners are hidden, for example when going back to the login menu, they never appear again, even after starting an offline game. A shown interstitial is used up, so the next ask shows nothing and only loads another. When offline, a failed interstitial load retries and tries to show again endlessly. Watching a reward video while signed in through neither provider throws a NullReferenceException. Ads should reappear reliably, fail quietly, and a reward with no player to credit should do nothing.

Right now, hiding the banners calls Destroy on bannerView and bannertop but leaves banneropen as it was and keeps the destroyed views. A destroyed view cannot load again, so every later show does nothing. I'll set banneropen to false there and build fresh bottom and top BannerView objects with the same unit id and positions. The show path should then load them, though I still want to check that it makes its own request. A test needs to confirm that after "Ad: banner hidden", playing offline reports "Ad: banner shown at Bottom".

For interstitials, HandleFailedToReceiveAd currently calls RequestInterstitial and then Show. Offline, that fails again and again, so it loops. I'll remove that retry. Instead I'll request the next ad in HandleOnAdClosed, so one is ready when the player asks. RequestInterstitial builds a new InterstitialAd every time, so it should destroy the previous one first rather than leak it. I'll add tests for both: the next ask after a close shows "Ad: interstitial shown", and with the network off, waiting shows no repeated "HandleFailedToReceiveAd" output.

The reward handler takes uid from one of the two sign-in providers. If neither applies, uid stays unset and building the database router and Player fails. I'll return early in that case. DatabaseManager.sugar is only increased inside the Player constructor call, so skipping it also leaves the local sugar count unchanged. A test should watch a reward video in that state and assert that no NullReferenceException appears.